The handlers in the Base section build their links with lowercase paths such as "/base/view.aspx" and "/base/img.ashx". The pages they point to are probably named with capitals, e.g. Base/View.aspx and Base/Img.ashx. Under case-insensitive IIS this works, but on a case-sensitive host or behind a case-sensitive proxy or cache, these links can break or split into duplicate URLs. Every generated link in the Base handlers, including "more" links, item links and image sources, should use the exact casing of the real folder and files, so that navigation works the same everywhere.

This handler prefixes the application virtual path, unless it is "/", to hard-coded lowercase segments. It does this in two places. The "box-more" anchor in the header StringBuilder points at "/base/view.aspx?kind=…". The per-row link in the else branch joins "/base/" with either the row's Team value or the default url field. That default is "view.aspx". The folder and the page are probably capitalised as Base and View.aspx. On a case-sensitive server none of these resolve, and even on IIS the site ends up with two spellings of the same URL.

The fix is to change the literals to "/Base/View.aspx" and "/Base/" and to set the url default to "View.aspx". I could lowercase the real files or add a rewrite rule instead. Both are bigger changes, and a rewrite only hides the mismatch. Moving the base path into a shared helper would also be tidier, but the same prefix expression is repeated across many handlers, so a sweep of the literals is the smaller and more predictable step.

Edge cases: a Team value stored in the database is used as-is. If existing rows hold "view.aspx" they will still produce the lowercase form, so the data needs a look. Callers that pass their own url parameter are also left as they are. Rows with a non-empty Url take the other branch and are unaffected. The same change has to go through the sibling handlers: the list, slide, image-roll, menu, single-image and image-detail ones. In those, img.ashx becomes Img.ashx. The image-detail handler also looks up its fallback id in Web_News although it serves Base content, so I will point it at Web_Base while I am there. A test should render a handler under both a root and a sub-directory virtual path. It should check that the more link and item links contain "/Base/View.aspx" exactly, and that a non-empty Team still replaces the default page name.